The save test that checks pausing and restarting also asserts a long list of unrelated profile details: rank, XP, total bucks, level unlock states, kill stats, achievement progress and the first-start flag. A failure in any of those makes the save test fail for reasons that have nothing to do with saving. The same is true of the tutorial persistence test's extra round-trip to the done state. Each test should check only what its name says: pausing writes to the cloud, and the next start counts the visit and keeps the original first-start date.

Today `SavingKeepsProfileLevelsAndAchievementsForTheNextStart` builds a rich profile. It adds 700 bucks, sets `currentRank`, unlocks levels through `LevelPreferences`, writes `killsTotal` and bumps an `IntCountAchievement`. It then pauses, restarts and asserts on all of that plus `firstStart`. The only parts tied to the pause-and-restart path are a few checks. No cloud save exists before the pause. `OnApplicationPause` produces a cloud copy with 800 bucks. After `Restart()`, `visitGameCount` is 2 and `firstStartDateTime` is unchanged. Everything else depends on rank rewards, level-unlock rules and achievement definitions, so a change in any of those breaks this test even when saving works. The tutorial test has the same problem: after confirming `_3_droneTutorial` survives a restart, it sets `TutorialState.done` and restarts again. That second round-trip adds nothing to what the test is about.

I'll rename the save test to describe what it checks and reduce it to those steps. I'll keep `AddBucks(700)` only because the cloud-copy bucks assertion needs a known amount. I'll drop the level, achievement, rank, XP and `firstStart` assertions. In the tutorial test I'll stop after the `_3_droneTutorial` check. I could split the dropped checks into separate round-trip tests, but that keeps the same coupling to achievement and rank setup, which the suite is moving away from. The profile tests are dropping their achievement arguments in the same spirit. Whether level, achievement and rank persistence are still covered elsewhere needs a look, and that decides if anything should be added back in narrower form.

What stays pinned down is the value of the change. No cloud data exists before the pause. The pause writes 800 bucks to the cloud. The visit count goes from 1 to 2 across a restart. The first-start timestamp is recent and survives unchanged. A tutorial mid-state also survives a restart.